The pad form's code is very hard to follow because it relies on cryptic names. Menu handlers are wired to items called things like alo, alt, alz, amo, amj and amt. Nearly every helper call goes through a single name, HelpLinks.ud, which means something different depending on its arguments. AppCaption.ut, HelpLinks.blb and HelpLinks.bkv give no hint of what they do either. Anyone changing printing, font settings or moving, copying and linking topics has to guess which routine runs. I want these to read clearly, with the editor's behaviour left exactly as it is.

The handlers in this part of PadForm cover font settings, RTF font, printing, and the tree's move-here, copy-here and link-here actions. Each is tied to a menu item through a Handles clause on a field with a two- or three-letter name. Inside the handlers the work goes to HelpLinks and AppCaption, and the names there are just as opaque. HelpLinks.ud does at least five different jobs in this file alone, and each is chosen by its argument list. With a node and a topic-code string it answers whether the drop target sits under that topic. With only a node it returns a number used as the indent Level. With a node, an array, a counter and a flag it fills the array with the subtree's nodes. With no arguments it returns the value used as a topic-code prefix. With ten arguments it inserts a new topic record. The comments repeat these names, for example "If either HelpLinks.ud check returns True", so they explain nothing either.

I'll give every one of these a name that states its purpose. HelpLinks.ud becomes IsDescendantOfTopic, GetMaxNodeNum, CollectSubtreeNodes, GetClientRelease or AddNewTopic, depending on its shape. blb becomes GetLastTopicNum and bkv becomes GetLinkCode. AppCaption.ut has two forms. The one that takes a string and supplies the message-box caption becomes GetCaption. The one that takes the note editor before printing becomes StampTrialNotice. Splitting the one overloaded name into separate names matters more than anything else here. Otherwise I'd have to keep the overload set and lean on comments, and the call sites would stay unreadable.

Because the split depends on argument shape, I must map each call site by its signature and not by search-and-replace. The calls with a single node argument, which compute lngNewIndentLevel, all go to GetMaxNodeNum, including the "+ 1" cases in move and link. The four-argument calls with a TreeNode array go to CollectSubtreeNodes. The empty-argument calls used for lngNewTopic, lngTopicPrefix and lngLatestPrefix go to GetClientRelease. I'll update the comments that name these calls in the same pass, so "HelpLinks.ud()" in the prefix explanations becomes GetClientRelease(). Nothing in the arithmetic, the SQL strings, the prefix-increment logic or the busy-cursor reset on the missing printtemplate.html path changes.

The menu fields get numbered names: ClickMenuItem27 to ClickMenuItem32 here. This seems to follow the same scheme already used elsewhere in the partial class, where the properties and refresh handlers move to ClickMenuItem33 and ClickMenuItem34. I'd rather stay consistent with that than invent mnu-style names for just these few. The fields are declared WithEvents somewhere else, probably in the designer part of PadForm. They have to be renamed there too, or the Handles clauses won't compile.

The same renames have to reach HelpLinks and AppCaption themselves. They also reach other PadForm partials that call ud for PopulateTree, SelectTopicNode and UpdateDBToRTFB, and the branch-properties and find-results forms whose fields get readable names. If any overload is missed, the compiler will either flag it or quietly bind it to a different routine. I'll check that every remaining ud reference is gone rather than trust that the build succeeding means the mapping is right.

A test should confirm that behaviour is identical. Each of the six menu items still fires its handler. Print still warns and restores the cursor when the template is missing. Move still refuses a drop onto the topic's own descendants and rewrites Level for the subtree. Copy still gives each new topic a distinct prefix when GetClientRelease repeats a value. Link still inserts rows with the same Level, code and parent values as before.